Saving prices in the kala price management form uses grid column names with inconsistent casing. The validation refers to the product-name column as "ClnNamekala", and the row copy refers to the product-id column as "ClnIdkala", while the columns are probably defined as "ClnNameKala" and "ClnIdKala". Depending on how the grid resolves names, this can make save fail or read the wrong column. The references should match the exact column names, so that empty-row validation and saving the product id work reliably.

In the save routine of FrmManageKalaPrice, each grid row except the trailing new-entry row is checked first. If the product-name cell is DBNull, Nothing, or an empty string, the user gets a message naming the row number, focus returns to the grid, and that cell is selected. Rows that pass are copied into TblSave. IdKala comes from the product-id cell, next to Id, Value and RowIndex. Both lookups use lowercase "kala" ("ClnNamekala", "ClnIdkala"), while the rest of the naming, such as NewRow("IdKala"), uses "Kala". The column Name properties probably also use "Kala", though I still need to check the designer file.

The DataGridView column collection may match names case-insensitively. Even so, relying on that is fragile, and it hides the real name from anyone searching for "ClnNameKala". I'll write the exact names at every use: the three cell reads and the indexer that selects the cell in each of the two validation branches, plus the IdKala read. Renaming the designer columns to match the lowercase strings would be the wrong fix, because it would spread the inconsistency to other code that probably already uses the correct casing.

I should search the whole project for any other lowercase "kala" column strings, because the same typo may appear in load or edit handlers too. A test should add a row with an empty product name and check that the message appears and the ClnNameKala cell is selected. It should then save a valid row and check that TblSave's IdKala equals the grid's product id.